The command-building methods in SenbCmd copy each parameter into a local variable with a near-identical name before formatting it. GetSenbCmd, GetMemCmd, GetMemrCmd and GetGsensorCmd do this, as do the Set methods for mem and memr and the methods that write mem and memr commands. The copies add nothing, and names like imode next to iMode or nTimes2 next to nTimes are easy to misread. I want these methods to format the parameters directly. Every command string sent to the device has to stay byte-for-byte identical, including the nine-digit zero-padded start time in senb.

Right now every command builder in SenbCmd first assigns its arguments to locals and then calls ToString on those locals. GetSenbCmd copies nStartTime, nSampling, nCount and nTimes into nST, nSamp, nCnt and nTimes2. The mem and memr builders copy iMode, iLst, iMemMode or iMemNo into imode, ilst or imemNo, and GetGsensorCmd copies iNo into iN. Each copy has the same type as the parameter and is never changed before use, so it has no effect on behaviour. It only adds noise. Names that differ from the parameter only by letter case, such as imode and iMode, also invite confusion when reading or grepping.

The fix is to remove the locals and pass the parameters straight into the string concatenation. I considered only renaming the locals to something clearer, but that still leaves an extra line and a second name for the same value. Dropping them is simpler. The types match exactly: nStartTime is UInt32, so nStartTime.ToString("000000000") gives the same output as nST.ToString("000000000"). The ints format the same way whether they come through a local or directly. The "+" prefix for relative starts still comes from strPlus, and bAbsolute still decides it.

The main thing to get right is the format string on the start time. It has to stay "000000000" so that the example in the comment still holds: relative 1500 with 10, 100, 1 gives "senb +000001500 10 100 1". The separators also have to be unchanged: a single space after "senb", "mem", "memr" and "gsensor", and spaces between the numeric fields. Negative ints or values wider than nine digits were formatted exactly the same way before, so nothing changes there. I am not adding validation.

The same pattern shows up in SeneCmd's builders, including GetSeneCmd and its gsensor methods. It also appears in the viewer code that logs "port-SS.mmm" and "port-end" around the sett command for each port in dispList1. It makes sense to clean those up together so the style stays consistent. Their output strings have to stay identical as well. In the viewer, the port is iCnt and the timestamp parts come from dtSett.Second and dtSett.Millisecond, with the same "00" and "000" formats.

A test should call each builder with fixed inputs and compare the exact strings. For senb, relative 1500, 10, 100, 1 must give "senb +000001500 10 100 1", and the absolute form must have no plus sign. For mem, memr and gsensor, the tests should check the single number after the keyword. For the Set and write paths, the tests should check m_strCmd, or the text passed to WriteCmd, for a couple of values such as 0 and a multi-digit number.